In the invoice search form, typing an unknown supplier RUC and pressing Enter does not warn that the supplier is missing. The lookup returns "0" when no row matches, so that value shows as the supplier name and the invoice listing goes ahead. An unknown RUC should show the "Proveedor no Existe" message instead.

Right now TxtRuc_KeyPress does nothing unless the key is Enter. It clears LblRazon, builds the query with the quotes doubled, and puts the result of cls.buscarDatostr into the label. It warns only when the label is empty. The comment relies on that clearing, expecting an empty result to mean a missing supplier. But buscarDatostr gives "0" when there is no row, so the empty test never fires. The label then reads "0" and the else branch lists invoices for a supplier that does not exist.

I'll widen the condition in this form so both "" and "0" count as missing, and update the comment to match. Changing buscarDatostr to return "" would be cleaner, but it is shared code. Other callers probably depend on the "0", and I would need to check them first. One edge case: a supplier whose name really is "0" would be reported as missing, which seems unlikely. A test should use an unknown RUC and expect the message with nothing listed, and use a known RUC and expect the name and its invoices.